The events screen tests cover the login and draw activities, but nothing checks the top-up tabs. The top-up gifts tab should list its steps (100 and 500 among them) and show the player's current top-up total. A player should only be able to claim a step's reward once they have reached it, and only once. The top-up ranking tab should open the rankings. Without tests, a regression that double-pays or pays early on these money-bearing rewards would go unnoticed.

The test class already opens the events screen through OpenEvents and exercises the login and draw activities. Activity ids are kept as private constants, and rewards are claimed through DataSender calls followed by Settle or Pump checks against server-side state such as ServerItems. The top-up activities have no coverage. I'll add a ChargeActivity constant set to 10, next to LoginActivity and DrawActivity. I should still check that 10 really is the charge activity id on the server side.

For the gifts tab I tap tabButton2 and wait for the "Top-up Gifts" title. Then I assert that the first chargeItem clone shows 100, that a 500 step is visible, and that LabelChargeNum reads 0. The core check is the claim path. A claim with -1 before any progress must leave ServerMoney unchanged. After that, under a lock on Game.World, I add a progress entry for ChargeActivity in group 1 whose objective has Status 100 out of MaxStatus 100. Writing progress straight into the server gamer is simpler than simulating a real top-up, and it isolates the reward logic. With that progress in place, a -1 claim should pay exactly 5000. A claim for step 1 after it has already been collected must not pay again. I settle and assert the money still equals money plus 5000, which pins down both the double-claim edge case and the exact amount. I close the screen to make sure closeButton still tears down UIActiveSPMenu.

The ranking tab gets a smaller test. I tap tabButton3, wait for the "Top-up Ranking" title, tap rankButton, and expect PopArenaRankList to appear. It probably reuses the arena rank popup, which is worth confirming.